LoginViewModel spells out some type names in full even though a shorter form already works in that file, such as `Microsoft.Extensions.DependencyInjection.ActivatorUtilities` and `VELVELIA.Mobile.Models.Udetail`. The long names make the login flow harder to read. This is a readability cleanup, and login behavior must not change.

In the login flow, the branch that routes to the change-password screen builds `Pages.ChangePasswordPage` with the fully qualified `Microsoft.Extensions.DependencyInjection.ActivatorUtilities.CreateInstance`. The hatchery ID mismatch guard reads the existing row through `Table<VELVELIA.Mobile.Models.Udetail>()`. Neither name needs the full qualification. This is part of a broader tidy-up, like the neighbouring cleanups that drop a throwaway local or a hard-coded right-edge coordinate. I'll shorten both to the bare names, `ActivatorUtilities` and `Udetail`.

The one risk is name resolution. The namespaces for both types have to be in scope through a using directive or a global using, and I still need to confirm that. I also need to check that no other `Udetail` or `ActivatorUtilities` is visible in this file, because that would make the short name ambiguous or bind it to the wrong type. If the project compiles, the meaning is unchanged, since the same types and the same `CreateInstance<Pages.ChangePasswordPage>` call with the MAUI service provider are used. No new test is needed. The existing login tests for the password-change route and the account-mismatch block should still pass.